The driver's sample wrapper returns wrong values when it reads the host program's sample. Text fields come back as field metadata, not the stored value. ResultNum fails to convert, and TestItem and GermWordsList are always empty. Reads must return the real values so drivers can use what the host filled in.

The wrapper holds the host's sample object (m_RefObject) and its type (m_type), and works through reflection. The setters already call SetValue on m_RefObject. The getters do not. Most of them call ToString on the FieldInfo, which yields the field's declaration, not its contents. ResultNum passes the FieldInfo itself to Convert.ToInt16. QCIndex parses the FieldInfo string. The two list getters just return a new empty list. So every read ignores the data. I'll make each getter call GetValue(m_RefObject). I'll use Convert.ToString for strings, because it turns a null field into an empty string where calling ToString on the value would throw. I'll keep Convert.ToInt16 for the ints and cast the lists.

The monitor test should pin this down. After StartMonitorDB it reads machine.m_TestSample back through the wrapper and checks SampleNO, TestDateTime, TestType, ResultNum, QCIndex and the first TestItem name for the last sample, so every kind of getter is covered.